Login type is tracked as bare numbers (-1, 0, 1, 3) in every place that sets, saves or checks it. Readers must remember which number means Facebook, Game Center, guest or none, and a wrong digit slips through unnoticed. Each login kind should be referred to by a readable name.

Right now `UserData.LoginType` holds plain integers. In this file the Facebook login step stores 1 and saves it at once. `ReloadLoginPage` and the failure branch after the login check reset it to -1 and save before reloading. The comment above the Facebook step has to explain that 0 is Game Center and -1 is failure, which shows the numbers don't explain themselves. The same literals appear in the Facebook and Game Center slots, the lobby banner, the resource initializer, and the switch in `LoginPage`. A named set of values on `UserData` fixes this everywhere, and a compiler catches misuse that a stray `== 2` would not.

The value is persisted through `SaveUserData`, so each name probably has to keep its old number (None -1, GC 0, Facebook 1, Guest 3). Otherwise existing saves would map to the wrong login kind. `RegisteredLoginTypes` also needs to hold the new type, because `Contains` is called with these values. The save/load code in `UserData` still needs a look to confirm the cast round-trips. A test should save each login kind, reload it, and check the same kind comes back, including None.